Stopping the queue monitor right after starting it does not reliably work. The stop request can be lost, and the background loop then keeps running. Start and stop should take effect in the order they are called, and the flag should be seen correctly across threads.

Right now the monitoring loop is started with Task.Run, and mMonitorRunning is set to true only inside the task body, just before the while loop. If a stop comes in, clearing mMonitorRunning before the thread pool has actually run that task, the task later sets the flag back to true and loops on. The stop is silently lost. The field is also a plain bool. The loop reads it on another thread with no barrier, so a write from the stopping thread may never be seen.

I'll set mMonitorRunning = true on the calling thread before Task.Run, so any later stop always wins. I'll also mark the field volatile so the while condition re-reads it every iteration. I choose volatile over a lock or a CancellationToken because only one bool is shared and the loop shape stays the same. I still need to check that the stop path only clears the flag and does not also wait on the task in some way that would need changing. A test should start and then stop immediately and assert that the loop ends and stays stopped.